The title-screen tests only check end states: the current scene, files on disk, dialog text, the player UID, requests the fake server received. A flow can throw inside the engine and still reach the expected scene or write the expected file, and the test passes anyway. That hides real faults in the title, download, language, binding-code, transfer and retry paths. Each of these tests should also fail when any exception was recorded while the scenario ran, so a green result means the flow ran cleanly and did not just land in the right place.

The tests in TitleTests each open a game in a using block, through TestGame or the Title helper. They drive it with game.Do commands such as taps and waits, then assert on observable results: Engine.CurrentScene, game.Output, game.Server.Received, files under game.Data, PlayerPrefs, and AS_GlobalData.Instance.playerData.UID. None of them looks at Engine.Exceptions. So if a coroutine or callback throws partway through, the test still passes as long as the final state happens to match.

The engine already records exceptions in Engine.Exceptions. The simplest fix is to assert that collection is empty at the end of each scenario block, after the existing checks. Putting it last keeps the more specific assertions first, so a wrong scene or missing file still reports as that. The exception check then catches what those checks cannot see. I'm choosing per-block assertions rather than a shared teardown or a check inside TestGame's Dispose. Some tests probably provoke errors on purpose, and a blanket check would break them or force an opt-out mechanism. Explicit asserts keep the scope visible and let me leave out any block where exceptions are expected or where the state is uncertain.

Engine.Exceptions is static, like Engine.CurrentScene. It probably gets cleared when a new game is built, but I still need to confirm that. If it isn't cleared, a second block in the same test would see the first block's exceptions. The tests with two using blocks matter most here: the CharFull download test and the binding-code test. If exceptions do carry over, the assertion would misreport, and the fix would belong in TestGame setup rather than here.

Where to add the check follows the flows that should be clean. In the first CharFull case the comment says the usual check leaves CharFull out, so the assertion goes after the HomeScene check. The second case downloads Mon_0099_n and confirms downLoadAll resets. The language test switches to English without a question dialog. The reset test deletes the prediction and snapshot files and returns to AS_TitleScene. The binding-code test gets the code once and keeps it. The rescue-code test clears the typed code along with its dialog. The transfer test writes UID 1001 to AS_BaseData.json. The wrong-password test keeps UID 1001. The sound download test ends in AS_BattleScene. The EN text sprite download test ends with the StartButton active. The effect retry test retries through the second button and reaches AS_BattleScene.

The wrong-password and retry cases are the interesting edges. Those paths handle errors, a rejected password and a failed download. The point is that handled failures should surface as dialogs, not as thrown exceptions. An empty Engine.Exceptions there confirms the error handling catches the problem instead of letting it escape. If one of these tests turns red, it could be a real bug in the error path, or an exception the engine logs on purpose for a failed request. I would look into it before deciding, not just delete the assertion. I'll leave the second block of the binding-code test alone for now, and any block whose scenario deliberately drives a failure, unless it clearly ends cleanly.

What the tests should pin down is simple: each listed scenario reaches its existing end state and records no exceptions along the way. No production code changes. If an assertion fails on a flow that was thought to be fine, that failure is the bug this work is meant to expose, and it should be fixed in the engine or game code, not in the test.